When a building whose construction was interrupted is resumed, it snaps back to near-zero height and regrows from the ground. It should resume at the height matching the construction time already spent, so progress is shown correctly and the building doesn't visibly reset.

The setup that runs after StartGrow sets the object's localScale from targetCollider. When timeToBuild equals ConstructionTime it treats the building as new, and otherwise as resumed. Both branches set the y-scale to 0.001, and the comment even says both start near zero. The growth rate is finalYscale/ConstructionTime per second, so a resumed building that has less timeToBuild left ends its growth short of finalYscale. The fix is to start the resumed branch at finalYscale times the elapsed fraction, (ConstructionTime - timeToBuild) / ConstructionTime, and to update the comment to match.

I also reset timeSaveinterval to 0 alongside the other fields in the reset block. That way a stale save-interval counter doesn't carry over. ConstructionTime of zero would divide by zero, but in that case timeToBuild also equals ConstructionTime and the new-building branch is taken. A test should resume with half the time used and check that the height starts at half of finalYscale and reaches finalYscale exactly when timeToBuild hits zero.